The existing game tests cover core play, but nothing checks the screens around a round. A regression could go unnoticed in the game-over buttons (share, rate, play again, menu), the escape/exit panel and its pause behaviour, the one-time rating prompt once the high score is high enough, or the timing of banner and interstitial ads. I want end-to-end tests that drive these flows through the same scripted input the other tests use and pin down their visible results. These flows touch ads, store links and scene changes, and are easy to break quietly.

The test class already has a harness. `Play.ToMainGame`, `Play.Start`, `Play.Run` with commands like "wait", "click" and "key escape", `Play.TapFirst`, `Play.Text`, `Play.Faces` and `Game.Screen` / `Game.Live<T>` let a test drive the game and read back printed output, panels and live objects. The earlier tests use it for spawning and tapping candies, and the tail of the file asserts that nothing movable is left and every face reads "..". So I can cover the outer flows with new tests in this file alone, using these helpers plus `Play.Manager`, `PlayerPrefs`, `Time.timeScale` and `RootScript.CurrentScene`, and no production changes.

For the game-over panel I reach game over the cheapest way: enter the main game, wait 1.5, tap one candy, then wait 14 so the round ends with a score of 1. That lets the share text be checked exactly as "I just got 1 scores" inside an EXTRA_TEXT intent. The rate button only needs to open a market://details?id= link. Play again is the interesting part. After 0.4 seconds the panel should be gone, the score should read "0", `CurrentWave.fromSprite` should be back at 0, and every face should parse as an integer from 0 to 24. Then a second game over and "Menu" should print the destroyed lines for both the banner and the interstitial and land on `MyConstants.MENU_SCENE`. A fresh round from the menu must still score, which catches state left over from the previous scene.

Escape has several edge cases. On the start screen, before "Start", it should show no panel. In the main game it should show ExitPanel and set `Time.timeScale` to 0. While paused the fader alpha must stay put over two seconds and no candies should spawn. Escaping again resumes at timeScale 1. Then I pause with a live candy: its x position must not move over a second, and a tap must not destroy it, so input is probably blocked as well as time. "ExitToMenu" must restore timeScale to 1, or the menu would be frozen. In the menu, "ExitToMenu" should leave me in the menu with no panel, and "Exit" should print "quit".

For the rating prompt I seed PlayerPrefs "HighScore" to 25 before entering the game. The RatingPanel should appear and "PopUp" should become 30, so the threshold is probably pushed forward rather than cleared. RateNow opens the market link and CloseRating hides the panel. Going back to the menu and playing again must not show it a second time, and PopUp must still be 30. I don't assert how the threshold is computed, only the visible outcome for this seed.

For ads, the printed output when entering the game should include the SmartBanner at Bottom being loaded with the placeholder unit id. The first game over loads the interstitial, the second prints nothing about interstitials, and the third shows it. Concatenating the output of `ToMainGame` and a short wait avoids missing a print that happens a frame late.

The waits of 14 seconds depend on how long a round lasts under the current wave setup. If tuning changes, these tests will move together, which I accept since the other tests already rely on similar timings. I use `Single()` on the fader to also assert there is exactly one.